Two places answer "is this panel showing?" in their own way. The board tests keep a private helper that looks up a named object. The shared Board test helper answers it again inline in its Print method. Both do the same lookup, and only the tests can reuse theirs. I want one shared way to ask whether a named panel is on screen, one that tests and debug output both use. That way the meaning of "shows" is defined once and future tests can use it without copying it.

Right now BoardTests has a private static Shows(name) that returns whether GameObject.Find(name) is non-null. The tests call it to check titleMenuPanel, gamePanel and bankerPanel after launch, after pressing startButton, and around scene changes. Separately, the static Board helper class has Print, which filters its list of panel names with the lambda p => GameObject.Find(p) != null. That is the same test written a second time. If the definition of "visible" ever changes, for example to check active state instead of mere findability, one copy could drift from the other.

I'll move Shows into Board as a public static method next to Click and Label. Those are already the shared vocabulary the tests use, such as Board.Click("startButton") and Board.Label("currentRoundText"). Keeping a private copy in the test class while adding one in Board would only recreate the duplication. Inlining the lookup at every call site would lose the readable name. Once Shows lives in Board, Print can pass it straight to Where as a method group, because its signature matches Func<string, bool>.

Then I delete the private helper and qualify every call in BoardTests as Board.Shows. There are three calls in the launch test, two in the start-button test, and three in the scene-change test. The behavior is meant to be identical, so the existing assertions serve as the test. They should still pass unchanged, including the check that gamePanel stays shown after changeScenes("Nowhere") and that a reload to "Board" brings back titleMenuPanel. Print output should list the same panels as before.